The Download module's code is full of dead assignments and unused locals. Objects are constructed only to be overwritten on the next line. Variables are declared and then assigned separately. A comment-table lookup in the item command handler is never read, and a comment string is built with a StringBuilder and then thrown away in favour of the localized format. The compiler and analysers warn about these, and readers have to trace values that go nowhere. I want this noise cleaned out of the module without changing what any page renders or how any command behaves.

In the download list's item-bound handler, a DownloadInfo is allocated with new and then immediately replaced by the cast of e.Item.DataItem. The allocation is pointless, so a single declaration initialised from the cast says the same thing. The ratings tooltip has the same pattern: strRatingToolTip is declared and then assigned from Localization.GetString on the next line. Folding the two into one initialisation changes nothing, because the Replace calls for [RATINGAVERAGE] and [RATINGVOTES] still follow in order.

dgItems_ItemCommand looks up tblComments through FindControl on the first cell and stores it in tblComment. The rest of that handler probably never touches it, but I'll confirm that before I drop the lookup. FindControl has no side effects, so losing the call is harmless. In the comments grid's item-bound handler, a whole CommentInfo is built only so its CommentID can be read back for EditUrl. A plain int commentID holds the same value, and the edit link URL and its visibility logic stay as they are.

BindCommentColumnTemplate is the most wasteful spot. It builds strComment with a hard-coded "<b>On ... said</b><br>" layout and never uses it, because temp.Text comes from String.Format on the localized msgComment.Text skin. It also casts sender to Control a second time just to read TemplateSourceDirectory, although temp is already the same object as a Label, which is a Control. I'll read TemplateSourceDirectory from temp and delete both the builder and the second cast. What the user sees is still driven only by the resource string, so the output is unchanged.

I am choosing not to switch the displayed comment to the hard-coded StringBuilder text. That would bypass localisation, and the live code clearly prefers the resource string. I am also leaving the non-short-circuit | operators in conditions like the ItemType check and the permission check alone. They evaluate both sides, but those sides have no side effects worth worrying about, and changing operators is outside the scope of a dead-code cleanup.

The same tidy-up belongs in the sibling files. The other list control has the same new-then-overwrite DownloadInfo. The folder-copy helper computes rootSourceFolder from sourceFolder and then, as far as I can tell, never reads it. The utility class has two declare-null-then-assign ListEntryInfo locals, a recentDotPosition that is set and then decremented on the next line, an InStr with a redundant zero initialisation, and a DirectoryInfo alias that is assigned twice to ChildDirectory. The edge case to watch is the folder helper: I have to confirm that GetMappedDirectory has no side effect the rest of the method relies on before I remove that call. The Business file's comment still talks about four mapped roots, and that comment needs a look once only three remain.

Since behaviour must not change, tests should lock down the outputs. The rating image URL and tooltip for a known average and vote count should come out the same. The edit-comment URL should still carry the CommentID. The comment label text should match the formatted skin string. MIME type lookup should still return the default for unknown extensions, and InStr should keep its 1-based result, returning 0 when the string is not found.